Callers pass SubscriptionMode values the enum does not define, such as Normal, Strict, Immediate, Dynamic or ScreenLevel, so that code does not build. Those names should be accepted, and each should give a defined validation behaviour. Unknown modes should validate all fields.

SubscriptionMode has only two members today: ValidateAllFields (0) and ValidateDomainKeyFieldsClearAllOthers (1). The calling code uses many more names. Some are just other words for these two. Normal and Specific mean the domain-key mode, and Strict, Both and Immediate mean all fields. Others, such as RemoveWhenDisposed, Dynamic or HandleError, match neither. I will accept the names in the enum rather than rewrite every call site, the same way the related framework enums are being extended. Synonyms become aliases with the same value as their target. The modes with no match get their own explicit values, 2 through 12, so they stay distinct. The validator should probably treat anything that is not ValidateDomainKeyFieldsClearAllOthers as ValidateAllFields, but that branch still needs a look.

Aliases have side effects. ToString on an aliased value can return either name. A switch that lists an alias next to its target as case labels will not compile. I need to check for both. Tests should pin three things: each alias equals its target numerically, the new distinct values equal neither original member, and validating with a distinct mode behaves exactly like ValidateAllFields.